The load port control's command handlers are harder to read than they need to be. Each handler copies LoadPortName into a redundant local variable. One wraps the port name in a single-element array only to index it back out. There are needless ToString and cast calls. Parameter and local names such as "obj" and "ret" say nothing about what they hold. I want these handlers cleaned up so their intent is obvious. Every operation name, parameter array and the EFEMNUM "002" branch must send exactly what they send today. Operators and the backend should see no behavioral difference.

Each handler in the control builds a call to InvokeClient's DoOperation from the LoadPortName property and a command string. In DoLoadPortCmd, DoFALoadPortCommand, DoLoadPortOperationCmd and the three DoDeviceExecute handlers, each handler copies LoadPortName into a local named LoadPortModuleName. DoLoadPortCmd goes further: it puts that local into a one-element string array, cmdArg, and then reads cmdArg[0] back out for string.Format. None of this changes the value. The local is never reassigned and the array is never passed anywhere. The indirection only makes a reader wonder whether the port name is transformed somewhere, and it isn't.

The fix is to use LoadPortName directly everywhere. The outputs must stay identical. DoLoadPortCmd still formats "{0}.{1}", so "LP1" and "Load" give "LP1.Load", and an empty name still gives ".Load". The FA command keeps its reversed order of command first, then port. DoLoadPortOperationCmd keeps {port, cmd} for DeviceOperation and "<port>.<cmd>" for the carrier ID path. Move still sends {port, "Loadport" + code}. Get and Set still send {"Get"/"Set", code} to "<port>.LoadportExecuteCommand". I'm not touching the order of parameters in any array, because that ordering is what the backend depends on.

Several names get clearer. The local named ret in the carrier ID branch holds the System.EFEMNUM config value, so I'll call it efemNumber. The "002" comparison stays exactly as it is, including the ToString call on the config result, because that result's type is an object from GetConfig. The three DoDeviceExecute handlers take a parameter named obj that is really the menu text, something like "Move to mapping start position(ZMPST)", so commandText describes it better. I'm deliberately leaving the regex alone. Its greedy capture gives "B)C(D" for "A(B)C(D)". That may look odd, but changing it would change which codes get sent, and this cleanup must not alter behavior.

There are also two no-op conversions. Calling ToString on the literal "DeviceOperation" just returns the same string. In the config refresh, ConfigFeedback.GetKeys() is cast to IEnumerable<string> before PollConfig, while the sibling ConfigSetPoint call passes GetKeys() with no cast. That suggests the cast is redundant, but I still need to confirm GetKeys's declared return type. If GetKeys returns something PollConfig won't accept without the cast, or if dropping it makes a different overload bind, the call would break or behave differently. Assuming it compiles the same, the refresh order is unchanged: both snapshots update before ConfigChangedCmd fires.

The same kind of cleanup probably belongs in the sibling controls in this namespace. The robot controls' MoveToStart uses vague pose names that could become armAPose and armBPose. Variables like "option" and "s" could be renamed. There is another unnecessary string cast on a status parameter target, which I'd also need to check against the declared type before dropping. I'll do those as a matching pass so the naming is consistent across the controls.

There is no new logic here, so tests should pin down the exact strings and arrays handed to DoOperation. For DoLoadPortCmd, "LP1" with "Load" must give "LP1.Load", and an empty name must give ".Load". The FA parameter order must be {cmd, port}. For Move, "...(ZMPST)" must send {port, "LoadportZMPST"} to DeviceOperation. Text without parentheses must send nothing. Get and Set must send the bare code. The EFEMNUM "002" read path must still choose LCDFILE.TXT for an empty or "0" index and CARRIER.TXT otherwise, and writes must keep the index form.